The owner-reference fields in the DataShowTime user control are spelled with an odd capitalization: pOWner, pOWnerTS, pOWnerTT and pOWnerType. The name is easy to mistype and hard to search for, and it does not match normal C# casing. Similar names elsewhere in the project make the code harder to read, such as a terse field for the upgrade dialog and an alarm flag whose name does not match how it is used. Please tidy these names so that the code reads clearly. Runtime behaviour must not change.

DataShowTime can be built by three owners. Its constructors take a DataShow, a DataShowTS or a DataShowTT. Each one stores the owner in a matching private field and sets an integer type marker. The DataShow and DataShowTS constructors both set the marker to 0, and the DataShowTT constructor sets it to 1. In timer_Tick, and again in a later block, the control reads the device type through pOWnerTS.pForm1.devType when Form1.ProduceType is 1. The click handler toggles the playing flag on whichever owner is present and sets the label's colour to match. It first checks the type marker, and inside type 0 it checks whether pOWner is null.

Nothing here is broken in behaviour. The problem is the identifiers. "pOWner", with the capital W, looks like a typo that spread into every sibling field. Anyone who searches for "pOwner" or types it by hand misses the current name. I want to fix this now because related renames are happening elsewhere. The upgrade dialog field fug becomes formUpgrade. The voice toggle flag is renamed to AlarmOn, because when that flag becomes true the voice icon is shown, and the old name said the opposite.

I am doing a straight rename, not a restructure. The code hints at a cleaner design: one owner field of a shared base type or interface with a playing property, in place of three nullable fields, a type integer and a null check. That would be a larger, riskier change. It touches the three owner classes, and it changes how the null-pOWner-with-type-0 case is told apart. A rename keeps every branch and condition the same, so it is easy to review and has no effect at runtime.

Several things have to stay in step. Both the field declarations and every use must move together, and the uses are in all three constructors, both ProduceType branches and the toggle handler. Comments that name the fields also need updating so they do not point at identifiers that no longer exist. That includes the note about when pOwnerTS is set and the note about a null pOwner with type 0. The fields are private, so I expect no outside references. Still, the designer file and any partial-class pieces of DataShowTime need a quick search to be sure. The same applies to formUpgrade and AlarmOn. AlarmOn is probably read in other places in Form1, such as where alarm sounds are played, and every one of those reads must be renamed with it.

A few edge cases matter. The rename must not swap an owner field by mistake. For example, the ProduceType branch must still read from the TS owner, not the plain owner. The type marker values must also stay exactly 0, 0 and 1. The toggle logic must still flip playing and pick ColorRunning or ColorStop the same way for each owner.

Testing is mostly a matter of the build. A clean compile shows that no old name is left. Beyond that, I should build the control with each of the three owners and fire the label click twice. Each click should toggle the owner's playing flag and switch the back colour between the stop and running colours, as before. I should also check that the voice picture box still changes between its icons on click, and that the upgrade button still opens the modal dialog.